The StudentApplication project carries many using directives that point at namespaces it no longer needs, and possibly at assemblies it no longer references. The files should import only what they actually use, so the project builds cleanly and its real dependencies stay clear.

This file imports a long list of namespaces: STMCommon, the StreamManager and StudentCommunication aliases, SarLibrary, the logging namespaces STMCommon.Logging, Logger.LoggingUtils and Logger.LoggerClient, plus UIPollQuery, DockHelperCS, the VideoContentWindow pair, Microsoft.Win32.StsRegistry, LicHelper, HelperClient and DRM.RSA. The same clean-up runs across the other StudentApplication files. I drop the stale ones and keep PlayerControl, GUICommon, RegistryReader, Subtitle and the StudentApplication.Class and Forms imports. Logging now comes through a single using Logger. Elsewhere the logger is reached in different ways: through an alias to Logger.LoggerClient.Log, or a using static on Logger.LoggerClient.

The risk is that some identifier in this file still resolves only through a namespace I remove. That would show up as a compile error, or worse, as a quiet switch to a type with the same name in another namespace. This matters most for the logging calls. I still need to check that every Log call here resolves through the Logger namespace alone, and that the File alias to System.IO.File still wins over any File namespace. A full build with no new errors or ambiguity warnings, plus a smoke run that writes log output, should confirm it.